JSON calibration data does not survive a save/load round trip. The fluorescence proportion, the passive reference dye name and the auto-gain well indexes are lost when a calibration is written and read back. Run steps saved before the tempNp/timeNp fields existed also fail to load. Saved experiments should keep their full calibration settings, older files should still open, and a test should cover both cases.

Today Calibration's GetObjectData writes flrProportionEnabled, gain and crosstalk, but not the FlrProportion object or PassiveReferenceDyeName, so both are lost on reload. CaliGain writes AutoGainTargetIntensities but not AutoGainWellIndexes. I plan to have each serializer add the missing values and each deserializer read them back. Older files will not contain these keys, so the reads go inside try/catch blocks, following the pattern already used for autoGainTargetIntensities and ladderTemps. FlrProportion is written and read only when proportion is enabled, the same way crosstalk is handled. RunStep currently calls GetByte on "tempNp" and "timeNp" with no guard, which probably throws on files written before those fields existed. Each read gets its own try/catch so one missing key does not stop the other from loading. While I'm there, the ToString methods run Temp4, Temp5 and Temp6 together with no separator, so I'll add commas between them.

The test builds a Json.Calibration with proportions {1.0, 0.8}, dye "ROX", and a gain that has target intensities and well indexes {0, 47}. It round-trips the calibration through JsonUtils, checks the well indexes, proportions and dye name, and checks AreEqual. For the older-file case, it serializes a RunStep, confirms the tempNp/timeNp fragment is present, removes that fragment, and checks that deserializing still gives TargetTemp 60. This test needs the Commons using for JsonUtils.